The chat-focus test only checks that the mute key does nothing while typing in chat. It should also prove that driving keys are ignored while the chat field has focus and work again once focus leaves. Otherwise typing a message could silently move the player's car.

Today WhileTheChatHasFocusKeysDoNothing joins the arena and discards the result. It sets inputChat's isFocused, presses m and asserts AudioListener.volume is unchanged. Then it clears focus, presses m again and asserts the volume changed. Only the mute shortcut is covered, so a regression where car input still reads keys during chat would pass unnoticed. I keep the drivingCar that MatchTests.JoinArena returns and record car.tf.position before typing. In each phase I add "hold w 1" after "press m".

With focus, the car should stay within 0.5 of the start. Without focus, it should end up more than 5 away. The small tolerance allows for settling or physics jitter while the car sits still. The larger bound shows that a full second of throttle really moves it. Both phases measure against the same start, which is fine: the first phase should leave the car close to where it began. I reuse the existing focus toggle rather than a separate test so that the same setup covers both paths.